When a user types a weight into the manual weight dialog during a vitals session and presses OK, the session takes the entry but the main form does not. The manual weight should reach the main form too, just as a weight from the scale does.

After the dialog returns OK, I clear lastPrompt and pass the dialog's pounds and kilograms to the session's own mvar_VitalDevs_WeightReceived, then to frMain's handler, both with WeightStatus. The comment explains that the handler only accepts the entry while that status is 0. So WeightStatus is probably passed by reference, and by the time frMain's handler runs it is no longer 0. The main form then likely treats the manual weight as not good and drops it.

The fix I prefer is to give frMain's handler a literal 0, the good status, and to update the comment. Reordering the two calls or saving and restoring WeightStatus would also work, but either one hides the coupling in the order of calls. I keep the session's own call as it is, so its counting is unchanged. A test should run a session with no scale port, fill in the weight dialog the way a user would, and check that the weight appears in the saved VITALS.